The policy synchronizer has its own nested copies of the two synchronizer exception types. These duplicate the standalone types that the rest of the engine uses. It also still checks the gate call against an old result enum. Callers who catch synchronizer failures should see one consistent set of exception types. The result check should follow the client's current result type.

Right now PolicySynchronizer declares nested, serializable PolicySynchronizerException (deriving from GeneralException) and PolicySynchronizerWebRequestException classes. These shadow the top-level types of the same names in the Fence.Engine.Modules namespace. Code catching the namespace-level types would probably miss exceptions thrown from inside the synchronizer. I'm deleting the nested ones so the throw after a failed exchange resolves to the shared type. To keep the base-class behavior, the standalone PolicySynchronizerException now derives from GeneralException instead of Exception. In that file the NetFwTypeLib using also goes away.

Separately, GateClient.SynchronizePolicies now returns a RequestResult. The success check therefore compares against RequestResult.Done instead of GateResult.OK. The failure path stays the same: disconnect the filter, then throw the web-request exception before anything local changes. I still need to look over other catch sites that name the nested types through PolicySynchronizer and check that nothing serializes them. A test should confirm that a non-Done result disconnects and throws the namespace-level PolicySynchronizerWebRequestException.